The UI controller has explicit float casts in its arithmetic that do nothing, because each expression already divides by a float. They clutter the code and trigger redundant-cast hints. I want them gone without changing any displayed fill level or animation speed.

In `UIControl`, the capacity bar is set by casting the int `capacityPerc` to float before dividing by `100f`. The cargo animation speed casts `prod_quants.Count + 1` to float before dividing `1f` by it. The fuel bar casts the result of `GetFuelPercent()` before dividing by `100f`. In every case the other operand is already a float literal, so C# promotes the int operand anyway and the cast adds nothing. The one thing that must not change is the `f` suffix on `100f` and `1f`. Without it the expression would become integer division and truncate to 0 or 1.

`GetFuelPercent()` is probably an int like `GetCapacityPercent()`. I still need to check its return type, though either int or float gives the same result here. The same kind of redundant-cast cleanup is being done in `UIMap` and `MgNetworkManager`. A quick check should confirm the values are unchanged: 50 percent capacity still yields 0.5, and with zero products the speed is still 1 and with three it is 0.25.